The M-Bus code has bare magic numbers for frame start/stop bytes and network-layer (NWK/CI) values, e.g. 0x5b, 0x7a, 0x72, 0x68, 0x16. It also has a few leftover placeholder variables. The code should read by meaning so readers don't need the spec open. Behaviour and bytes on the wire must stay exactly the same.

In this file, the transport headers are built with literal NWK values: 0x5b for the long header carrying manufacturer "LAS" and 0x7a for the short one. AddReceivedPacket also declares an `exists` flag that is never set and just returns false. Elsewhere the same pattern shows up: 0x72 as the long header's default NWK, and 0x68 and 0x16 for frame start and stop. I'll reference the named members of the NWK enum (SndNK, VariableLongFormat, FixedLongFormat) with a byte cast, so the property type doesn't change. Frame start and stop come from shared helper constants. The dead flag becomes a plain `return false`. I'm not fixing the fact that it never reports duplicates, since that would change behaviour.

The enum member values have to match the old literals exactly. A wrong value would quietly corrupt frames. The short-frame start 0x10 remains a literal for now. A test should pin down byte-for-byte output of both header types and a full frame round-trip, including start, stop and checksum.